Item scripts pass sound clip paths to GameManager as raw string literals. These include "Items/Cat/CAT_Run", "Items/Cat/CAT_Jump" and "Items/Cat/CAT_EatRat", plus similar paths for the broom, doll, chest, curtained window and others. The same path is often typed several times within one script, and the cat has to play and later cull the same run and eat-rat clips. A single typo would silently break a sound or leave a channel playing. I want every item clip path defined in one shared place and referenced from there, with no change in what plays.

Right now the cat's behaviour calls GameManager.instance.PlayClip and CullSoundChannel with hard-coded resource paths. "Items/Cat/CAT_Jump" appears on both the jump-in and jump-out paths. "Items/Cat/CAT_Run" is played when the cat starts running toward the bell and again after eating a rat. It is culled when the cat reaches the window and when it collides with a rat. "Items/Cat/CAT_EatRat" is played on the rat collision and culled after the 2.5 second eat timer. Culling works by name, so the string passed to CullSoundChannel has to match exactly the one passed to PlayClip. Today nothing but care keeps those copies in sync.

The same pattern is repeated across the other item behaviours. Each one carries its own literal, such as "Items/Broom/BROOM_Sweep", "Items/Doll/DOLL_Vomit", "Items/CurtainedWindow/CURTAINEDWINDOW_Open" and the cat bell's "Items/Cat/CATBELL_Ring". The project already has a GLOBALS class used for shared values. I'll add a constant per item clip there, named after the item and action, for example CATJUMPCLIP, CATRUNCLIP, CATEATRATCLIP, BROOMSWEEPCLIP and DRESSMESSEDCLIP. Then every PlayClip and CullSoundChannel call will point at those constants. I'm choosing constants over an enum or a lookup dictionary because PlayClip and CullSoundChannel already take strings. Keeping that signature means GameManager and the sound channel logic don't need to change. A const string also compiles to the same value, so behaviour is identical.

The care here is in copying each path exactly, including case and odd spellings. The apple barrel's paths are "Items/AppleBarrel/BARRELAPPLE_DropApple" and "BARRELAPPLE_Caramel". The folder and file prefixes disagree, and they must stay as they are, because these names resolve to resources on disk. The dress's "DRESS_GetMessed" path becomes DRESSMESSEDCLIP, and the constant name is free to differ from the path as long as the value doesn't. FlimsyWall uses the return value of PlayClip as the crumbling sound duration, and that stays unchanged since only the argument changes. The cat's paired play and cull calls must use the same constant, which is the main correctness gain.

Besides the cat, the drink table, flapping object, broom, flimsy wall, cat bell, bumper, chest, apple barrel, doll, animal head, bleeding wall, dress, china cabinet and curtained window scripts all change. So does GLOBALS itself. Other callers outside item scripts probably use literals too. They can move later, but this pass covers item clips.

For testing, a simple check should iterate every GLOBALS clip constant and confirm that Resources.Load returns a non-null AudioClip for each. That pins down that no path was mistyped during the move. A play-mode check on the cat should also confirm that the run clip's channel is gone after the cat is destroyed, and that the eat-rat channel is gone once the cat resumes running.